The scene behaviour base currently only lets code look up scene items by index, building its table once from what is already in the scene. New amusement-park features need more from it. Rides and carts must be findable by their event ID. Items that wake up later or change their index must be able to join the lookup. Scenes need designer-set player stand positions for each group size, and per-dancer dance effects. There must also be a way to stop the camera following the player, for example during a show, and to resume following afterwards.

Right now GetSceneObjByIndex lazily fills m_SceneItems the first time it runs, by collecting the items already present in the scene and keying them by ItemIndex. It then does a TryGetValue. After that first fill, nothing can add to the map. An item that activates later, or whose ItemIndex changes, never becomes reachable. The new event handlers such as the merry-go-round, transport and push-swing classes need something different. They resolve their scene object by AmusementEvent ID through CommonLogicData.CurrentSceneBehaviour and then take its Go. This base class has no such lookup today.

I'll move the lazy build into a public GetSceneItemMap that returns the dictionary. GetSceneObjByIndex becomes a thin TryGetValue over it. RegisterSceneItem writes into the same map, so registering before the first lookup still triggers the initial collection and doesn't get wiped by it. Event items live in a separate dictionary keyed by EventID, created eagerly, because there's nothing in the scene to collect up front; they register themselves on wake. Each event type has one ride in a scene, so a second registration under the same ID simply overwrites the first. That is acceptable.

One edge case concerns renumbering. When an item changes index and re-registers, its old key stays in the map and still points at it. I leave that alone for now, but callers that renumber should know about it. GetSceneEventItemByID returns null on a miss, and the handlers already null-check both the item and its Go.

The stand positions and dance effects are plain serialized arrays with read-only properties, filled in per scene in the inspector. For CameraFixed, the simplest approach already in the code is to cast CameraControl to CSceneCamera and toggle its SpringControl. Disabling the spring stops the camera following, and re-enabling it resumes. If the camera isn't a scene camera or has no spring, it does nothing. Other code still needs a look: the ISceneItem and ISceneEventItem implementers have to call the register methods when they wake.

Tests should check several things. A lookup by index finds both pre-existing and later-registered items. Registering before the first lookup keeps the collected items. An unknown event ID yields null. CameraFixed(true) followed by CameraFixed(false) restores the spring.